Over D-Bus, setting the synchronized folder to a path that lies inside another hub, or that contains one, fails with an unusable error, because the bus rejects the name it is given. Callers need a clean invalid-argument error that explains the nesting problem.

SetSynchronizedDir sets LocalPath on the default hub and then saves it. The nesting check probably runs somewhere in that path and throws RootPathController.NestedSyncException. dbus-sharp names the D-Bus error after the type of the exception. For a nested type that name includes the enclosing class, and the bus refuses it, so the client never receives a readable error. I could rename or move the exception type, but RootPathController and its callers use it as it is. It is simpler to catch it at this boundary and rethrow an ArgumentException for "path" that keeps the original message. That matches how a relative path is already reported.

The try block has to cover hub.Save() as well as the LocalPath assignment, because I'm not sure which of them runs the check. The generic property Set unwraps TargetInvocationException, so the setter's own exception reaches the caller. A test should set a nested path over IPC and expect an ArgumentException that carries the nesting message.